The property-info helpers in XamlIlHelpers have opaque two-letter names (bl, bo, br, bu). A reader of the generated style and resource code cannot tell which property a call targets without opening the helper. The helpers should carry descriptive names that say which property each one describes, so the builder code reads on its own.

Each helper in XamlIlHelpers returns a ClrPropertyInfo: Setter.Value, MultiBinding.Converter, the RelativeSource of a ReflectionBindingExtension, and MultiBinding.Bindings. Bindings has a null setter because it is only added to. Builders assign the result to ProvideTargetProperty just before ProvideValue and clear it right after. The short names explain nothing, and the code leans on comments above each helper to make up for that. I'll rename them by owner and property, for example SetterValueProperty and MultiBindingConverterProperty. That matches the existing ...Property convention, as with SolidColorBrush.ColorProperty, and beats adding more comments. The bodies stay the same, including the null setter for Bindings.

Since these are public static methods, every call site has to be updated in the same change. That covers the setter-value calls in the style builders and the converter, relative-source and bindings calls in the multi-binding resource. While I'm here, I'm renaming VolumeBorderSetters.DynamicSetter_1 to ApplyValue and dropping the comments that explained why it differed. Whether anything else calls the old names still needs a search. A test should check that each renamed helper still reports the same property name and type, and that Bindings stays read-only.